The main window's status bar shows only the option-quant date. Traders have no view there of the connection state, of network activity, of the server's clock, of which order mode their trading defaults use, or of trader-chat messages that arrive while the chat window is closed. Separately, after the chat window is closed with close window or close all, the Chat button does not dock it again. Please add these indicators, keep them in the chosen language, and make Chat reopen a closed chat window and clear its waiting-message count.

Today the form builds MainStatusStrip with one item, OptionQuantDateLabel. It handles none of mApplication's status, traffic or server-time events. Chat_Click calls GetSingleton and then tests chat.Visible, activating the window when it is visible and opening it otherwise. The trading-defaults toolstrip item is an inline lambda that saves the config when the dialog returns OK, so nothing on the form can react to a new order mode.

The chat problem comes from how the workspace closes that window. When the dock window holding PTFormTraderChat closes, the form is taken out of the dock window and kept rather than disposed, and it stays Visible. Chat_Click therefore takes the Activate branch for a window that has no parent and never docks it again. The test I want is chat.Parent IsNot Nothing. I will also hold the singleton in a WithEvents field, mTraderChat, so MessageReceived can count messages that arrive while the window has no parent. The workspace code also needs current_form.Tag reset to Nothing on close, next to the size reset, so a second docking behaves like the first.

For the strip I add ConnectionLabel, a PTActivityControl hosted in a ToolStripControlHost, ServerTimeLabel, OrderPreferenceLabel and ChatStatusLabel. OptionQuantDateLabel gets Spring so the new items sit at the right. The connection and order-preference labels keep their string key in Tag, so UpdateStatusStripLanguage can re-read their text along with every tooltip. It runs at start-up and from the existing language update, next to the toolstrip items, which already re-read their Tag the same way. The activity control takes an image list. I fill it with four solid 16×16 frames: transparent for idle, and one colour each for download, upload, and both. A hand-built list keeps this in code rather than in resources. StartStatusStrip runs at the end of load. The connection starts as connected because the window only opens after sign-in.

Threading is the main edge case. OnServerTime is probably raised off the UI thread, and the same may hold for OnStatusChanged, so both marshal with BeginInvoke and skip it once mIsClosing is set. TraderChat_MessageReceived is raised on the chat's reader thread. It re-posts itself with BeginInvoke when InvokeRequired, and counts only when the chat has no parent. The traffic events go straight to the control's TrafficStarts and TrafficEnds. Whether those calls need marshalling still needs a look inside PTActivityControl. On closing, the animation is stopped next to the days-to-expiry timer. The chat indicator is visible only when PTFormTraderChat.IsChatServerAvailable. Its text is the chat title, with the waiting count in parentheses when it is above zero.

The trading-defaults item moves into TradingDefaults_Click, which saves the config and then calls ShowOrderPreference. That method maps One_Click and Double_Click to their label keys and everything else to the show-ticket key. Chat_Click resets the waiting count after activating or re-docking the window.

Tests should pin the server-time label. The handler is raised from a background task for two consecutive seconds, and each time the label should read the time formatted with "G" in Main.currentCulture. The chat test should open the main window, dock the chat with the Chat button and send a message. Then it should close everything, have support reply, and check that the status bar's chat indicator shows the waiting message. Clicking Chat again should dock the window. The workspace test can also cover the main window's bounds and a hidden toolstrip being saved and restored with the workspace.